Keypads whose serial code decodes to a two-way group with supervision enabled or disabled do not get their three assign-key combo boxes bound. The user cannot set key assignments for them. Every two-way keypad should get key assignment binding, with or without supervision.

Right now the keypad view parses the serial with SerialCode and tagSerialLogic.Accessories. It links comboBoxUO1, comboBoxUO2 and the third key box to the Bank items from VariantNames.Keypad.GetAssignKey1 and its neighbours, but only when Bdirectional equals tagGroupBdirectional.TwoWay. The enum also has TwoWayWithSupEnamble and TwoWayWithSupDisable. Those are still two-way devices, yet they fall through to the unbound path, so their keys cannot be assigned. I widen the condition to accept all three two-way values. I am not switching to a "not OneWay" test, because Unknown and any other group should keep leaving the boxes unbound, as the comment says. The spelling "Enamble" is unclear, but it is the enum member's name, so I use it as it is.

The same narrow check appears elsewhere and needs the same fix. That covers the Agility tooltip branch, the KeyPadsWindow switch and its advanced-menu enabling, the star-button case, and the key fob bundle switch. The key fob tooltip also tests TwoWay in both branches, so its first branch should become OneWay. A test should check that the combo boxes are bound for each of the three two-way values and stay unbound for OneWay and Unknown.